The hot-spot chart for final results shows more points each time it is redrawn, for example when the Anywhere window refreshes. Each redraw should show the same points, and drawing the chart should not change the results object it was given.

Right now both the interim and final branches set chartGenerator.otherPoints to results.otherPoints itself. They then call AddRange with correctPoints, and incorrectPoints when present, on that same list. That writes into the list owned by the TWResults. Every refresh appends the correct and incorrect points to results.otherPoints again, so the list keeps growing and points get drawn more than once. The test reads spot.FinalResults, so the cached results object is probably affected too. The fix is to give the chart generator its own list, new List<PointF>(results.otherPoints), in both places. The AddRange calls then only touch that copy.

Copying costs little. I could build a combined list elsewhere, but copying here keeps the current structure. If results.otherPoints can be null, the copy constructor would throw where the old code did not. That needs a check, though the test expects it to be filled. The test should draw the hot-spot image twice from the same results and then assert that results.otherPoints.Count is unchanged.